Offline progress for pets in the field ignores the cheese-stack artifact and the active stack bonus. Both make the care timer last longer in live play. Catch-up production should match live play, so owned artifacts and an active bonus count when returning.

When catching up elapsed time, AreaManager caps realSecond for a FIELD cheeze at its raw careTick, on the assumption that careTick drains one unit per second. In live play, though, the care timer drains at the CHZ_STACK artifact's effectAmount per second. While the stack bonus (stackB) is active the timer is frozen. Offline production therefore stops too early for anyone who owns the artifact or has the bonus running. The fix is to convert careTick into real seconds by dividing it by the artifact's effectAmount. If stackB is active, its remaining effectTick is added on top, because that time passes with the timer frozen.

The bonus only counts when careTick is above zero, so a pet that already needs care gains nothing. I should probably check that effectAmount can never be zero. The progress test should buy the stack artifact 20 times and then expect seeds near careLeft / 0.8 × 10, which pins the artifact factor to the offline cap.